Two problems in the input manager's config parsing. First, on a machine whose locale uses a decimal comma, such as German, dot decimals like "min=-0.5" or "source=unity:0.5*H" are misread. The same config then behaves differently depending on the player's locale. A config the axis writes back must also read the same again. Second, a use-option such as "sourceusekey=true" should make a source name without a prefix count as a key. The button should then react to that key and report "key:k" in its config.

Both float parsers in the input manager call float.TryParse with only the text, so they use the current culture. Under de-DE the dot is the group separator, so "-0.5" is read as something other than minus one half, or not at all. Both the axis options and the scale factor in a source like "0.5*H" go through these helpers. I plan to try the invariant culture with NumberStyles.Float first and fall back to the current culture only if that fails. That makes dot decimals read the same everywhere, and a config already written with commas still loads. Forcing the invariant culture alone would break those older comma configs, so I keep the fallback.

The write-back matters as much as the read. configInterface returns the axis config, and feeding it back in must give the same axis value. If the values are formatted with the current culture, they come out with commas. The invariant parse rejects those and the culture fallback has to catch them, so the round trip needs testing under the foreign culture. The formatting side probably still needs a look. The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so the other tests are not affected. Inside, it should check min=-0.5, the 0.5*H factor, and a config written out and read back.

For the use-options, I need a test where "source=k;sourceusekey=true" leaves the button unpressed until the key "k" is held. Then it should read as pressed, and the config should start with "type=button;source1=key:k". Where the use-options are turned into the source type for prefix-free names probably still needs a look.